In the receiver-selection page's GridBind, the AdminPager object is held in a local variable named `http`. That name suggests an HTTP client or request, which misleads anyone reading the grid-binding code. The variable should get a name that says it is a pager. The same naming should be used in the project list page, and the page's behaviour should not change.

Right now GridBind in Project_Receiver builds an AdminPager on ListPager and gives it the page size, connection string, the "View_User_List" table and all fields. When the keyword box is not empty, it also sets a where filter that matches UserName, FullName or DepartmentName. It then takes the sort key and direction from ViewState and binds GridView1 to GetTable(). None of this is about HTTP, so the name `http` misleads readers. Project_List's GridBind has the same pattern and the same name, so I'll rename `http` there as well to keep the two pages consistent.

This is only a rename of a local variable inside each method, so I don't need to touch other members or callers. I'll keep the string-built where clause, the CheckSql.Filter call and the ViewState casts exactly as they are, because changing them would go beyond this cleanup. There's nothing new to test. It's enough to check that the project builds and that paging, keyword search and sorting on both pages still return the same rows as before.